The sand effect component does not behave correctly on UI Images or on sprites. When an Image already has a material, the effect's material is never applied, so the effect silently does nothing on UI. In the sprite branch that turns shadow casting off, shadow receiving is set to true, which contradicts that branch. The fallback default material also asks for a shader name that does not resolve to a usable sprite shader. All three should just work.

Right now there are three places, around the material-assignment spots near lines 59, 306 and 480, that fall through to the UI path. Each of them assigns tempMaterial to CanvasImage only when CanvasImage.material is null. In Unity, Image.material returns the default UI material when none is set, so it is probably rarely null, and the effect gets skipped. The sprite branch assigns sharedMaterial unconditionally, so the UI branch should match it: assign whenever CanvasImage exists. I could special-case the default UI material instead, but that keeps a fragile check, and the component owns this material anyway. One edge case still needs a look. A user might have set a custom material on the Image on purpose, and it will now be overwritten. That is already how the sprite path behaves, so it stays consistent.

In the shadow block, the else branch sets shadowCastingMode to Off but receiveShadows to true. That is inconsistent, and receiveShadows should be false. The default material is built from Shader.Find("_BlendOp"). That name is unclear and is probably not a real shader, so Find likely returns null and the Material constructor would fail. "Sprites/Default" is the sensible fallback. A test should pin down three things. First, an Image that already has a material gets tempMaterial after enabling. Second, receiveShadows is false in the non-shadow branch. Third, defaultMaterial's shader is non-null.